The database manager's API is being reshaped so it can be used as a plain instance. Opening, closing and locating the database file get explicit connection-style method names, and callers talk to the data context directly instead of going through static helpers. The backup and restore code still calls the old member names, so it no longer matches the manager it depends on. It needs to follow the new API without any change in behavior.

The backup/restore class reads the file location from DatabaseManager.DatabaseFilePath. Before moving files during a restore, it calls ReleaseDatabase(). In the finally block it calls InitializeDatabase(), so the database comes back on every exit path: success, exceptions, and the early returns for a missing or undersized backup. Elsewhere, startup now builds the manager with new DatabaseManager() and opens it with ConnectToDatabase(). The context factory has become CreateDatabaseContext(). So this class has to move to the renamed members: GetDatabaseFilePath(), CloseDatabaseConnection() and ConnectToDatabase().

I'm keeping this to a one-for-one rename and not touching the restore logic. The close-before-touch and reopen-in-finally structure is what lets the file be moved. I also leave the second-granularity temporary name for now; its known collision on two restores within one second is documented. I probably need to check that ConnectToDatabase is safe to call when the connection was never fully closed, for example if the close itself threw. A test should confirm that a restore from a missing backup still returns with the database reconnected. It should also confirm that a successful restore leaves the connection open and pointing at the path the manager reports.